The self-test that checks the parameter-import preview cannot finish by itself. It waits on a preview window that is never closed, so the run stalls until someone dismisses it by hand. This matters now that a single named self-test can be started from the command line and should exit with its result. The test should close the preview automatically and report pass or fail.

ShowParameterDiffPreview blocks until its window is dismissed. To get past it, the self-test starts a 100 ms timer. The timer walks Application.OpenForms and sets DialogResult.Cancel on the first form titled "批量复制预览". That is the title of the batch-copy preview, not of the parameter-diff preview. The diff preview probably carries "参数方案差异预览", and I still need to confirm that against the code that builds it. Until then the handler never finds a match. It keeps setting previewVisited to true while the dialog stays open, so the test hangs. That is fatal for an unattended run that is supposed to exit with the test's result.

The fix is to match the title the diff preview really uses. I keep the existing approach: match by title, stop the timer right after the call so it cannot close a later window, and dispose it in finally. I do not rework the preview to take an injectable close hook. The title string is shared knowledge, so a test that pins it should fail loudly if the title changes. I also want to check what apply returns after a Cancel dismissal, because the check expects it to be true. Apart from that, the test still needs to confirm that parsed keeps only twoNames[0] and the added name.